Writing a Harmony channel's first calibration date to the device fails for realistic values, because the seconds count is squeezed into a byte first. The bitmap packing that sets bits by alpha also disagrees with the device's dark-pixel rule. Both should match what the device expects.

When a Harmony channel is written out, register 536 is declared as UInt32. Yet the code passes `FirstCalDate` through `Convert.ToByte` before writing it. `ToByte` throws on anything above 255, so the write only succeeds for very small second counts, and any real date breaks it. The fix is to convert to a 32-bit integer, matching the declared register type. I use `Convert.ToInt32`. It could still throw if `FirstCalDate` ever goes past Int32 range, and that range is narrower than the existing UInt32 register. A test should write a large seconds value and check that it reaches register 536 unchanged and that the call returns true.

In the bitmap routine, `partA` and `partB` set a bit whenever a pixel's alpha is non-zero. That is not the device encoding, which marks dark pixels. A fully opaque white image would come out all set. I want to test on the red channel being zero instead. Column 0 still maps to bit 0, and I'm keeping that mapping since only the pixel rule is wrong. A test should pack a black-and-white image and check that only the black columns set bits.